The audio page still checks the generic media-tube right when deciding access and whether the config section appears. It should use the dedicated audio right category instead, so that audio permissions can be granted separately from other media tubes.

Right now the audio panel calls SecurityHelper.CheckRight with TopLevelCategories.Mediatubes for the tube. Page_Init also sets DivShowConfig.Visible from HasRight on Mediatubes with UserRightCategory.Edit. So a user with media-tube rights can use the audio page and its config, and an audio-only right has no effect here. The change is to switch both calls to TopLevelCategories.Audio. Both must change together, or viewing and configuring would be governed by different categories. The file also has a PopUpInfo alias to HouseBaseData.Helper.PopUpInfo. It is no longer wanted, probably because the surrounding media types are being reorganised, as other files move to static usings of HBMediaTube. I need to check that nothing left here depends on the alias.

This assumes an Audio member exists in TopLevelCategories. Existing users who only hold Mediatubes rights will lose access to this page unless their rights are migrated, so that still needs a look. Elsewhere the popup config switches from PopUpType.Media to AudioVideo16UniversalRadio, which fits the same split. A test should confirm three things: a user without Audio rights is refused, a user with Audio Edit sees DivShowConfig, and a user with Audio but not Edit does not.